When the game result popup is shown once with the leaderboard hidden and later with it shown, the leaderboard stays hidden and the panel stays centered. The popup should always restore the leaderboard and the panel's normal position when a leaderboard is expected.

The popup is pooled or reused, so state set in one showing carries over into the next. In the branch that hides the leaderboard, the code moves basePanel to local X of 0, and probably also deactivates the leaderboard object, though the exact hide call still needs a look. The other branch only calls leaderboard.UpdateLeaderboard(Prop.LevelId). It never reactivates the leaderboard or moves the panel back, so after one hidden showing every later showing stays wrong.

I'll record the panel's authored X in a field, basePanelX_, during the setup method where scoreText is reset to 0. Storing it avoids hardcoding a value that could drift from the prefab. This is only correct if setup runs before any SetLocalX(0), which I need to check. Otherwise the stored X would be 0. In the else branch I'll set the leaderboard active and restore basePanelX_ before updating it. A test should open the popup with the hidden case and then the shown case, and check that the panel's X and the leaderboard's active state match the authored layout.